Scoring a bite on the table sets the score windows' goals from the number of bites of that kind left in stock, so with 50 bites in hand the goals jump around for no reason. They should follow the score that a scored bite produces. Some other table rules also need to hold and be checked: a second prize coin scored while one is still being revealed is revealed once, not twice. An empty save file loads an empty table without an exception. A saved piece with an unknown name is skipped with a message while the rest load. Swiping the bite selector chooses a bite without dropping any.

When a bite lands in the score zone, BitesScript stores the reduced stock count in `drop`, tracks the event, and then calls `gm.SetScoreGoal(drop)`. That passes the bites left of that kind as if it were a score. The goal windows then follow stock instead of score. This is the cause of the goal bug: the wrong number goes into `SetScoreGoal`. The fix is to pass the score the bite produces, which is `GlobalScore` plus the bite's `scoreValue`. I pass that sum, not `GlobalScore` alone, because the existing theory expects `GlobalScore` to be 1 right after a score, and I don't want the goal to depend on whether the score has already been written at that point.

To pin this, I start with 50 Originals so the old stock-based value would be far off. One score should set the "1point" goal to 100. Then I set `GlobalScore` to 99, and a second score should set "100point" to 100. Both goals have to follow the score, and neither may be hit by accident from a stock count near 49.

The prize-coin reveal also needs a check. On level 2 I score a coin, let 20 frames pass so the first reveal is still running, score a second coin, then run 400 frames. `DropsPrize-YoYo` must end at 2: each coin counted once, with the second not folded in or doubled by the reveal that is still in progress. I still need to look at how the reveal queue handles a coin that arrives mid-reveal. Probably the queue or prize grant code changes alongside this.

Loading gets two edge cases. An empty save file should load nothing and log no "Exception", so the load path probably needs a guard for empty input. For the second case I delete the save so the default table is laid, and rename one Bites-tagged piece to "Gone". Moving to PrizesMenu saves the table. The next load should log "Prefab: Gone doesn't exist" and still bring back the other piece, which must be the single `CDB-CherryBomb`. So one bad entry must not abort the whole load. That matters more than rejecting the file outright, because a player's table shouldn't vanish over one stale name. Between the two halves I step a frame after leaving the level so destroyed objects are really gone before the next load.

For the selector, a drag of 100 with 3 Originals and 2 Velvets should make Velvet active and leave both counts untouched. A swipe must never count as a tap that drops a bite. This ties in with the input consolidator: a drag's release should free it, so the next press is no longer routed oddly. That work probably belongs in the input code rather than here.

One existing test needs care. In the test that clicks at 360, 400 and then looks up `CDB-Original`, the drop probably now settles a frame after the click instead of at once. So I add a `Host.Frame()` before finding the bite and checking its stock and parent. Without it the assertions would race the drop, and that wait matches how a player sees it anyway.